In the arithmetic bead lesson, the manager keeps two GameObject fields, m_obj and m_obj2. Their names say nothing about their roles. One holds the bead group or zero button currently being previewed under the pointer. The other holds the item whose digit the answer coroutines check. Because the fields are shared across several partial-class files, readers keep mixing them up when tracing hover, click and answer checking. I want both fields to have names that state their roles everywhere they are used. Lesson behaviour must stay exactly the same.

Today the input handler works in two steps. On a hover event, each branch ("Cent", "Diec", "Indi", "Tenn", "zero") assigns the sender to m_obj. It then clears the previews in the relevant columns and, for bead groups, lights beads 0 up to one below the digit parsed from character 4 of m_obj's name. It also shows that digit on the sender's child 3 label. At the end of the hover block, m_obj is copied into m_obj2. On a "down" event, m_obj2 is set directly to the sender. Its name then decides the column, through character 5 for zero buttons, and the digit, through character 4. The EquationMulAnswer coroutines later parse m_obj2's name again to compare the picked digit against the equation text or to spawn the answer text. The iOS path assigns m_obj whenever the sender is not the confirm button.

So the two fields have clear, separate jobs. The first is the object under the pointer whose preview is on screen. The second is the object whose digit is treated as the answer. The generic names hide this. That matters most in the coroutines, which only ever read m_obj2 and are far from where it gets set. I will rename m_obj to m_hoveredObj and m_obj2 to m_pickedObj.

A rename is all I want here. The alternative would be to restructure the flow, for example by passing the picked object into the coroutines as a parameter. That would touch the signatures of EquationMulAnswer, EquationMulAnswer1, EquationMulAnswer2 and their callers. It would also change when the value is captured, which could change behaviour. A pure rename keeps every read and write in the same place and order. The existing comments that mention the fields, such as the note that the hovered object is copied so the picked field refers to the last previewed item, and the coroutine summaries about the digit at index 4, need their wording updated to the new names so they stay accurate.

Because this is a partial class, the fields are used in several files. I will update the hover and click handler, the iOS handler, and every EquationMulAnswer coroutine in the same change. The field declarations must be renamed too. I still need to look at where they are declared and whether they are public or serialized. If Unity serializes them, a rename could drop scene or prefab references. They are probably only assigned at runtime, but I will check. Any other scripts that reach these fields, and any editor or reflection code that uses them by name, also need a search before I finish.

There are edge cases I must not disturb. The iOS handler deliberately skips assigning the hovered field when the sender is p_iOSConfirmButton, so confirming acts on the last previewed item. On "down", the picked field is the sender itself rather than the last hovered object. Every Substring(4, 1) and Substring(5, 1) read must keep pointing at the same object as before. That means hover-time reads use the hovered field and click-time and coroutine reads use the picked field. Any place where I accidentally swapped the two would compile but would check the wrong item.

A test should confirm that nothing observable changes. It should check that hovering over a bead group lights the same beads and label as before. It should check that clicking without a prior hover still confirms the clicked item. On iOS, it should check that pressing the confirm button acts on the previously previewed item. Finally, it should check that correct and wrong digits still drive the same answer animations in each column. A clean compile with no remaining references to the old names is the first gate.